Sign-in code that gets a server's identities from WebServiceManager.GetServerIdentities cannot hand them to UserPasswordCredentials, which only accepts a plain server name. Callers also have no way to say which licensing agent the session is for. Username/password credentials should accept both.

Today UserPasswordCredentials is built only from a server name string, plus vault, user and password (and optionally readOnly). The example program and the tests start from WebServiceManager.GetServerIdentities("localhost") and want to pass that result straight in, along with LicensingAgent.Client. I am adding a constructor that takes ServerIdentities and a LicensingAgent. It chains to the existing four-string constructor with serverIdentities.DataServer, so ServerName and everything else is set exactly as before. It then stores the agent in a LicensingAgent property with a private setter. Reusing the existing path avoids a second copy of the field setup.

Only the data server of the identities is used. A null serverIdentities will fail when DataServer is read, and I leave it that way. The older constructors leave LicensingAgent at its default. WinAuthCredentials and AnonymousCredentials get matching identity-based constructors so the credential types stay alike. The tests should pin that ServerName equals the identities' DataServer, that the agent is kept, and that signing in with these credentials works for a named vault and for a null vault.